When I cancel a batch export partway through, the export dialog still reports the batch as completed successfully, exactly as if every file had been written. A cancelled batch should be reported as cancelled by the user. Listeners to the export-finished result can then tell a completed export from an aborted one. The progress display should still close either way.

Right now the batch path ends the same way whatever happened. It saves the first file's ExportParameters through CommonSettings.Instance.SaveExportParameters and then calls RaiseExportFinishedEvents. That hides the progress and raises the finished event with the success value. The cancellation token is never checked at that point, so a user cancel falls through to the success report. I could add a result argument to RaiseExportFinishedEvents. A smaller change is to check token.IsCancellationRequested after the settings save. If it is set, I hide the progress, raise the finished event with the cancelled value, and return. The normal path stays untouched, and the settings are still saved in both cases. One edge case: if the cancel arrives after the last file is already written but before this check, the batch is reported as cancelled. That seems acceptable, since the user asked to stop.

The result enum's members now read CancelledByUser and Ok instead of Cancelled and Success. So CloseDialog and the success path have to use the new names. The ExportEvents and UIEvents imports also need to become using static, probably because these are now types holding the event classes rather than namespaces. Other users of those names still need a look. A test should pin down three things: a cancelled batch raises CancelledByUser and never Ok, the progress is hidden, and an uncancelled batch still raises Ok.